The rules for where a build piece snaps and whether it is allowed exist only in the client's ghost preview. The server cannot apply the same rules when it places a piece, so what the ghost shows and what actually gets built can differ. I want a single placement rule that both sides use. It should cover decks on the grid, walls on deck sides, doors and windows in frames, stairs, and free-standing deployables, with the same refusal reasons. The ghost should still show where a refused piece would have gone, and the rule needs to be testable without a client.

Right now `FitGhost` in `GameRoot` does everything itself. It builds a `Placement` from the ray hit and reads `Client.Structures` and `Client.Field`. It snaps foundations to the cell centre at the highest terrain point plus 0.2, or to a neighbouring level-0 deck if that deck is within 1.5. Floors and roofs go one `WallHeight` above the top deck of the cell, capped by a private `MaxLevel` of 8. A wall snaps to the deck side it is aimed towards, using its own `DeckUnder`. The result lands in `GhostResult`. Because all of this sits in client code, whatever places pieces on the server probably has to trust the client's numbers or repeat the rules on its own. Either way the two can drift apart.

I'll move the rule into the shared `Build` class as `Fit(table, field, s, facing, out support)`. It takes a `Structure` that already holds the kind, the aimed point and the cell, fits it in place, and returns a `BuildResult`. I'm passing `StructureTable` and `HeightField` in, rather than reaching for client state, so the server and tests can call it directly. `MaxLevel` and `DeckUnder` move with it and become public, and the client copies go.

The client stored facing in `Edge` and multiplied by 3 afterwards. Shared code gets facing as its own byte and computes `(facing & 3) * 3` where an edge is needed. That covers tri foundations, tri or pitched decks, and the fallback edge for walls.

The function fits first and checks afterwards, because the ghost has to show where a refused piece would sit. A foundation is positioned, and only then is it tested for Occupied, TooDeep below `SeaLevel + 0.2`, or TooSteep over 2.5 of relief. A wall is put on its side before the check looks for a piece on that edge, or on the matching opposite edge `(edge + 6) % 12` of the neighbouring cell.

Some cases can't be positioned at all. A deck with no support, or one that would reach `MaxLevel`, returns early and stays at the aimed point. A wall or stairs with no deck below returns NoFoundation. For doors and windows I look for the nearest frame of `FrameOf(kind)` within 2.5 horizontally and less than a `WallHeight` vertically. The piece copies that frame's cell, edge, level and position, and the result is Occupied if `table.Door` already has something there. With no frame, a door gets NoDoorway and a window gets NoWindow. Stairs centre on the cell at the deck's height and check `table.Stairs`. A deployable keeps its point and only takes the level of any deck under it. `DeckUnder` accepts a deck whose top is at most 0.6 above the aim height, so aiming slightly into a floor still finds it.

`support` comes back as an out parameter so the caller knows what holds the piece up, and it is null on bare ground. The client's `FitGhost` shrinks to building the `Structure` from the hit, calling `Fit`, and copying the result into its `Placement` and `GhostResult`. The server's placement handler still needs a look so it calls the same function instead of trusting coordinates from the client.

A test should flatten a patch of field and fit a foundation. It should assert Ok, a null support, and X/Z exactly at the cell centre. After adding that foundation, a second one on the same cell must return Occupied. A wall aimed at 0.8 of `Half` on the +X side should come back Ok, supported by that same deck, with X at `deck.X + Half`. A second wall there should be refused as Occupied, and a wall aimed 9 units away should get NoFoundation.